When a trace is stored after its circular point buffer has wrapped around, the stored copy draws incorrectly because its points are no longer in the right order or range. A stored trace should reproduce the live trace's visible line whether or not the buffer has wrapped.

Today the copy clones the whole `Pts` array. It then builds a single segment that starts at `oldestPoint` and whose `noOfPts` is the sum over all live segments from `OldestSeg` to `CurrentSeg`. That only works while the live points sit contiguously after `oldestPoint`. Once the buffer wraps, the newest points sit back near index 0, so a single run from `oldestPoint` either reads past the end of the array or picks up stale data.

Rather than teach the copy about wrap-around, I want to compact the data. I'll allocate a fresh array of the same length, and for each non-null segment `Array.Copy` its `noOfPts` points from its `startPt` into the next free slot. The combined segment then starts at 0. This relies on each individual segment being contiguous within `Pts`. I should check that segments are split at the buffer end, because otherwise a single segment could itself straddle the wrap.

The test should plot more points than the buffer probably holds, with a pause partway so segments differ in start time. It should then store the traces and assert that the darkened stored colour appears where the line was drawn.